The checkbox that decides whether an archive copy of the certificate is produced is still named as if it toggled map labels. Code that builds the archive copy, saves its image, and appends archive pages reads as though it depends on label visibility. Rename the control so its name matches its real purpose, with no change in behaviour.

Right now `showLabelsCheck` gates three things. It decides whether the archive copy report is built alongside `baseCertificateReport`, whether the exported map image is saved to a folder, and whether `AddArchiveCopyPages` is appended to `detailedCertificateReport`. That last step happens after `AddChartPages` when `openCount > 5`, and after `AddDetailPages` otherwise. The checkbox never touches labels on the map, so the name misleads anyone reading these guards. The comment inside the first guard still talks about "the labels check", which shows how the wrong name spreads into the prose around it. This is one pass of a broader effort to give controls names that match their meaning, alongside `openSpreadsheetButton`, `licenseButton` and others.

I rename the field to `archiveCopyCheck` in the designer declarations and at every use in this file. Keeping the old name and adding a comment would leave the confusion in place. The test that sets the checkbox by its string name through `Get<CheckEdit>` has to change too, or the lookup breaks at runtime. The designer initialization and any other reflection-based lookups still need a check. The existing test should still show that ticking the box writes the archive image to `folderPathEdit`'s folder.